When an invoice line has a quantity other than one and goes down the "modification" path, the amount recorded for that SKU is wrong. It is the signed unit price, not the line total. The amount should reflect the full quantity so that invoice totals sent for electronic invoicing are correct.

In the else branch, the call to AgregarModificacion passes Convert.ToDouble(v.PrecioUnitarioImpuestoInc) times Math.Sign(v.Cantidad). That only gives the unit price with the quantity's sign. For a line with three units, or minus two units on a return, the modification carries one unit's worth. The tax amount, Convert.ToDouble(v.TotalImpuesto), is a line total, so the two values passed together don't match. The fix is to multiply by v.Cantidad itself, which keeps the sign for negative quantities and also scales by magnitude.

I keep the unit price, including tax, as the base rather than looking for some other total field. This keeps the change to a single factor. I still need to check whether AgregarModificacion, or anything that reads its result later, multiplies by quantity again. If it does, the fix would count quantity twice. The other branch above this one probably needs a look too, to stay consistent. A test should cover lines with quantities of 1, 3 and -2 and check the amount equals unit price times quantity.